Editing a point or a route from the points-and-routes list has two gaps in test coverage. Nothing checks that renaming a point to a name another point already has is refused with the "point exists" alert. Nothing checks that a route renamed and then recoloured on its edit page saves both the new name and the new colour, without a false "route exists" alert.

The point-edit test already checks two things. An empty name leaves ButtonOk disabled, and a valid rename to "Jesion" with a new description saves. It never tries a name that is taken, such as "buk", which I expect the seeded data to hold. So I add that step before the valid rename. It should show the PointExists text, and I then tap OK to dismiss the alert so the rest of the test continues from the edit page. The rename path for routes has no coverage at all. The risky sequence is renaming, opening ChangeColor, picking a colour and closing the picker with ButtonOk, then saving with ButtonOk again. Coming back from the picker may reset the typed name. The route may also be compared against itself and trigger RouteExists.

The new test selects the first route in RoutesListView and goes through exactly that sequence. Its second ButtonOk must not produce the RouteExists text. The stored state must then be a single route whose name is "Ścieżka" and whose colour string reflects picker position 30. That colour check depends on RouteColor formatting its value to match the expected string. The test ends with ToMap() so it leaves the shared app fixture on the map page, like its neighbours.